The SPTypes data layer has three faults. DataLayerDataTable queries a table whose name is a leftover template placeholder instead of the real SPTypes table. A save whose SQL fails still reports success. Loading a form writes values from the wrong object instead of from the dossier record. Saves should report failure correctly, and forms should show the loaded record's data.

DataLayerDataTable builds its query as "Select * from MA", then the VestigingString, then the literal text "TabelNaamSelected + ". That literal is a placeholder that was never filled in, so the query names a table that does not exist. I replace it with "SPTypes" so the query targets the MA-prefixed, per-branch SPTypes table. In the save path, when the SQL instruction fails, the code shows the warning message box and then carries on. It resets _dtSPTypes, reloads with pubdtSPTypes(true), and probably returns true, so the caller believes the save worked. After the warning I return false. The cache reload then only runs on success, which seems correct.

The load method awaits SPTypesDossier.LaadDataGenerated() but then passes this to WritePropertiesToForm, not SPTypesDossier. The form therefore gets the container's properties rather than the freshly loaded record. I pass SPTypesDossier instead. All three faults appear in the EmployeeCompensation and SPKolommen layers, the save and form faults in the Uursoorten layer, and the save fault in another data layer, so I fix them together. Tests should check that a failed insert returns false and that form fields match the loaded dossier.